The day-change and countdown logic misbehaves in several ways. On a non-leap 28 February, the next-day calculation produces 29 February instead of rolling over to 1 March. Month names are compared as strings, so a zero-padded month like "01" is not recognised as a 31-day month. The cornucopia countdown slows or stops whenever the game's time scale changes. The buff and lottery updates crash when the home screen does not exist. Time-limited quest durations break on devices that write decimals with a comma. All of these should just work.

In the rollover code, `RolloutTime` is split and parsed into `year`, `month` and `day + 1`. However, the decision whether the month has 31 days compares the raw string `rolloutDay[1]` to "1", "3", "12" and so on. A zero-padded month therefore never matches, and the day is never wrapped. The February branch only wraps at `day == 30`, so on a non-leap year the 28th becomes the 29th, which is probably an invalid date further on. I'll switch every comparison to the already-parsed `month` integer, including the `!= 12` check for the year wrap. I'll make the February limit depend on `DateTime.IsLeapYear(year)`: 30 in a leap year, otherwise 29. That fixes padding and leap years at the root, rather than adding more string cases.

Several smaller faults sit nearby. The time-limited quest guard uses `!= null || != string.Empty`, which is true for every value, so `SetTimeLimitQuseTime` runs even with no quest data. It needs `&&`. `JBPTime` counts down with `Time.deltaTime`, so a paused or scaled game distorts a real-time cornucopia timer. `Time.unscaledDeltaTime` is what that timer should use. `SetBuffImage` and the lottery else-branch both dereference `UIHome.Ins` unconditionally, but the day reset can run while no home screen exists, so both need a null check first. For the lottery, I'll turn the plain `else` into an `else if` on `UIHome.Ins`, which leaves the countdown branch alone.

`Const.TimeLimitQusetInfo` entries are parsed with `float.Parse` in the current culture. On a German device, "1.5" doesn't read as one and a half, so that parse gets `CultureInfo.InvariantCulture`. The same table is parsed in the quest manager and the time-limit quest UI, and the equipment enhancement table in `DataList` has the same problem. All of them need the invariant culture too, or the fix is only partial.

For tests, I want the day reset run on 28 February 2025 with `UIHome.Ins` null and a lottery countdown in progress. That case should not throw, `lotteryTime` should stay at its value, and the resulting time should be consistent with a proper rollover into March. A second test should load the tables under a de-DE culture and check that the enhancement values come out as 0, 0.1 and 0.2.